On the teacher app's sign-in screen, there is no way to create an account or recover a forgotten password. Teachers need to reach both flows from sign-in. Once either flow succeeds, they should come back to sign-in with their phone number already filled in, ready to log in.

The sign-in view model already has commands built with FreshAwaitCommand that call CoreMethods and then complete the task source. It has no command that opens a registration page or a password-recovery page. The new RegisterAccountViewModel and GetbackPasswordPageViewModel both finish by calling PopPageModel with the trimmed phone number. So the sign-in model should push each of them in the same style as its existing commands: RegisterCommand and GetbackPasswordCommand. It should then pick up what they hand back in ReverseInit. That is the FreshMvvm hook for data returned by a popped page model, so I don't need a messaging channel or a shared static.

In ReverseInit I call the base first. I act only when the returned data is a string, because a page popped some other way may return nothing or something else. When it is a string, I set PhoneNumber and clear Password. Clearing Password keeps a stale entry from sitting next to credentials that were just created or reset. A test should push each flow, pop with a phone string, and check that PhoneNumber is set and Password is empty. It should also check that popping with null leaves both fields as they were. The sign-in page's XAML probably still needs buttons bound to the two new commands.